On the PL3_1ND20 appendix sheet, the per-row checks are wrong in two ways. First, amounts with a decimal part, and probably amounts too large for a whole-number type, slip through. A negative fractional amount in column M is not flagged, and a positive fractional amount in column Y is not flagged either. The "amount present but the paired field is empty" rules for N and AB miss these values in the same way. Second, when a row stops needing validation, old pink error marks stay on M, Y, N and AB. Both problems give users misleading feedback on their declaration.

In the PL3_1ND20 block, each sheet row is first mapped back to its list index, and its values are read into rows43. GeneralFunctions.HaveToValidateRow then decides whether the row is checked at all. If it is not, only columns AF to AI have their validation cleared. If it is, four numeric rules run. rows43[3] must not be negative (E_117 on M). rows43[7] must not be positive (E_118 on Y). A positive rows43[1] with an empty rows43[4] flags N, and a positive rows43[5] with an empty rows43[8] flags AB. In both of those pairing rules the flag applies only when neither _2a nor _2b is ticked. Every one of these comparisons reads the cell through ConvertHelpers.ToIntOrDefault with a default of 0.

That integer parse is the first bug. Amounts like -0.5 or 1.5 do not parse as an int, so they fall back to 0, and 0 passes every rule. Amounts beyond the int range probably fail the same way, which matters for money columns. So a negative fractional amount in M gets no E_117. A positive fractional amount in Y gets no E_118. A fractional amount with an empty paired field never triggers the N or AB check. I will switch all four comparisons to ConvertHelpers.ConvertToDouble. That helper reads the actual magnitude, and the thresholds stay the same: below zero for M, above zero for the others. I am not switching to a decimal type here. ConvertToDouble is the helper the code already offers for numeric text, and the comparisons are only against zero, so floating-point precision does not matter.

The second bug is stale marks. If a row was validated earlier and flagged pink on M, Y, N or AB, and later HaveToValidateRow rejects it (for example because the user cleared it), only AF to AI are cleaned. The old errors on M, Y, N and AB stay. I will add RemoveValidate calls for those four columns in the not-validated branch, next to the existing AF–AI clears. The comment above that branch must be updated to list the full set of columns. Inside the validated branch, each rule already has an else that calls RemoveValidate on its own column, so nothing changes there.

One detail needs checking before I rely on it. The comment on the M rule says text that does not parse counts as 0, so it passes both the non-negative rule and the non-positive rule. That holds for ToIntOrDefault with its explicit default. I still need to confirm that ConvertToDouble returns 0 for empty or non-numeric strings and does not throw. Many cells in these rows will be blank, so a throw would break the whole validation pass. If it does return 0, the comment stays accurate. I should also check how ConvertToDouble treats culture-specific separators, because the sheet may hold formatted numbers.

Nothing outside this block seems to need changing. The message IDs, the column letters, the mainLevel = 2 escalation and the _2a/_2b guards all stay as they are. Other sheets that use the ToIntOrDefault pattern may have the same weakness, and I will look at them separately.

Tests should cover these cases. A row with -0.5 in the M source cell gets E_117, and 0.5 in the Y source cell gets E_118. 1.5 in rows43[1] with an empty rows43[4] flags N when neither _2a nor _2b is ticked, and does not flag it when one of them is. The same holds for rows43[5] and rows43[8] on AB. Whole-number values keep behaving as before. Empty and non-numeric cells raise no error. Finally, a row that was flagged on M, Y, N and AB and is then made to fail HaveToValidateRow ends up with all eight columns cleared.